The field that holds the dragged ball's tint in the game field class is called `draggablescolar`, a misspelling that is hard to read and search for. Rename it so the name reads correctly, and keep dragging and drawing the ball behaving exactly as it does now.

The game field keeps a `Color` field, `draggablescolar`, that starts as `Color.White`. It is set to the touched tile's color while the pointer drags, and `draggableRect` follows the pointer. The draw pass uses it when `ismousedown` is true and draws `ContentData.tile` last, so the dragged ball sits on top. The name is a typo of "draggable color". I'm renaming it to `draggablecolor`, all lowercase, which matches neighbours like `ismousedown`. The game screen is getting the same kind of cleanup: `mssccore`, and a bool field `LoadNextIds` that shared its name with a method.

This is a rename only. The default value and both uses, the assignment and the `sb.Draw` argument, must move together, or the build breaks. It is a private-by-default field with no modifier, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. No test is needed beyond building and checking that a dragged ball still draws in its tile's color.